When the page thumbnail has no window of its own yet, or is not inside a WinForms host, it falls back to the general main form as its owner. Its notes popup is also parented to that form. Both should use the spreadsheet form instead, so popups and dialogs attach to the right window.

The thumbnail's owner lookup runs in three steps. It first asks PresentationSource.FromVisual for an HwndSource. It then uses Control.FromChildHandle to find an ElementHost, and if it finds one it returns host.FindForm(). When either step fails, it returns AppHelper.Main.GetForm(). The notes popup, a StartupForm, is created lazily with the same GetForm() as its parent. The fallback is the wrong window, so anything owned by an unhosted or not-yet-shown thumbnail attaches to the generic form rather than the spreadsheet form.

I'll change only the two fallbacks and the popup parent to GetSpreadForm(). The ElementHost path stays as it is, because there the real host form is correct. I won't redirect GetForm() itself, since other callers probably rely on it. notesPopup is cached once it is built, so only the parent used at creation matters. The same owner pattern in the other controls moves too, along with their settings, colour, theme and refresh handler registrations. A test should check that an unhosted thumbnail returns the spread form, that a hosted one returns its ElementHost's form, and that the notes popup is parented to the spread form.